The tent and booze items each carry their own copy of the code that adds a new person to a squad, and the walking test in BattleTests is timing-fragile. The adding logic should live in one place, and the test should check the walker's state reliably.

Today the tent and the booze item each build a person by hand. They instantiate it, mark it active and new, set its squad, put it at the front of People (only the last person may hold a partial fracture) and refresh the HP sum. Two copies of this can drift apart, so I am moving it into one squad method that both items call. I still need to check that InstantiateNewPerson or the squad already sets the fracture and the player, because the shared method no longer does that. The booze item will now refresh the HP sum after each person instead of once after the loop. That costs a little but changes nothing about the result.

The battle test calls "show" twice, once for the position and once for the "waiting to go 2 tiles on" text. Time can pass between those two calls. After only 60 frames the walker has probably not reached Tile_1_0 every time. I will wait 90 frames and take one snapshot, then assert both facts against it. The test should still pin down that tile (1,0) stays unowned while the walker waits, and that PLAYER1 holds it after the longer wait.